The MAPI wrapper types in this file are hard to read. The property value getter collects its result in variables called b and t, which tells a reader nothing. The restriction classes pass bare numbers such as 8u, 4u and 0u to their base constructors, so you have to know the MAPI spec to tell which kind each one is. A few members also declare a temporary only to return it. I want the file tidied so intent is clear from the code itself, with no change at all in what any of these members return or build.

The value getter switches on the type taken from ulPropTag. For most types it reads the single-value member, or the MV container when ToolBox.IsMultiValue says the tag is multi-valued. Error, boolean and object types are always read as single values. Binary values are unwrapped to byte[], or to an object[] of byte[] for the multi-valued case. The result goes through a local named b, and the binary case builds its array in a local named t. Those names are cryptic, and b is confusing because the union also has a member called b for booleans, so the PT_BOOLEAN branch reads as "b = Value.b". I will rename them to value and values. The switch logic, the null checks on the MV containers and on Value.bin, and the element order copied from lpbin all stay exactly as they are.

Each restriction class passes its kind to the base as a bare literal. SSExistRestriction uses 8u, SSPropertyRestriction 4u, SSContentRestriction 3u, and the And, Or and Not collection classes use 0u, 1u and 2u. The project already has a RESTRICTION enum in Vision.Common.Enums. Code in related files is moving the same way, using STORESUPPORT.STORE_UNICODE_OK, SCODE.MAPI_E_NOT_FOUND, TBL.TBL_ALL_COLUMNS and MNID.MNID_ID where it used to write literals. So I will pass (uint)RESTRICTION.RES_EXIST, RES_PROPERTY, RES_CONTENT, RES_AND, RES_OR and RES_NOT. The base constructors take a uint, so each value needs a cast. I could change the base signatures to take the enum, but that would touch every caller and every subclass. A cast at each call site keeps the change local.

The main risk is that the enum values differ from the literals they replace. Before relying on them, I need to check that RESTRICTION defines RES_AND as 0, RES_OR as 1, RES_NOT as 2, RES_CONTENT as 3, RES_PROPERTY as 4 and RES_EXIST as 8. Those are the standard MAPI codes, so they probably match, but if any member is off, the unmanaged restriction will carry the wrong rt and the provider will read the union incorrectly. The doc comments that say "Restriction kind 4" or "kind 3" stay true once the values are confirmed.

The smaller cleanups are just as mechanical. ToUnmanaged on the base restriction declares a null _SRestriction pointer and returns it; it can simply return null. The byte getter declares b as null and then assigns the new array in the next statement; I will declare and assign in one statement. The same arithmetic and the same Array.Copy order remain, with abFlags first and then ab. The length property stores b + l in q only to return it; returning the sum directly keeps the same uint arithmetic with no checked context added.

Nothing outside this file should need to change, because no public member's name, signature or return type moves. The related files take the same approach, renaming misleading locals such as chars to word and dropping casts that are no longer needed. They are independent of this file and only share the goal.

Tests should pin the behaviour so the refactor is provably neutral. For the getter, tests should cover a single and a multi-valued tag of several types, a multi-valued tag whose MV container is null (expect null), a single binary with null bin (expect null), and a multi-valued binary checked for element order. For restrictions, a test should construct each kind and assert that the rt passed to the base equals 8, 4, 3, 0, 1 and 2 respectively. Further tests should cover that the base ToUnmanaged returns null, and that the combined byte property returns abFlags followed by ab for a full-length ID.